In the article selection dialog, the edit-article and article-management toolbar buttons call the shop editor through the short name `Main.Shop.EditShopController`. With the ongoing namespace reorganisation, that short name probably no longer resolves, and the project stops building. Both buttons should keep opening the shop editor exactly as before.

The two handlers, `buttonEditArticle_ItemClick` and `buttonArticleManagement_ItemClick`, write `Main.Shop.EditShopController`. That relies on C# looking outward from the enclosing namespace `NorvoFen.Main.PageContent.Articles...` until `Main` binds to `NorvoFen.Main`. The reorganisation now brings in a `NorvoFen.Main.Main` namespace, since `NorvoFen.Main.Main.MainWindow` is referenced elsewhere. When the lookup reaches `NorvoFen.Main`, `Main` binds to that nested namespace first. `Main.Shop` then points at `NorvoFen.Main.Main.Shop`, which probably does not exist, so the build fails.

I'll spell out `NorvoFen.Main.Shop.EditShopController` in full. A `using NorvoFen.Main.Shop` directive would also work, but it could pull other names into scope and clash with them. The full name is explicit and only touches these two calls. Nothing else in the handlers changes. `ArticleIdToSelect` is still set only when `ShowShopArticle` returns true. The deliberate `SelectedArticle = SelectedArticle` self-assignment still follows the management dialog so the preview redraws. Any other short `Main.` references in the project probably need the same check. The main test is that the project compiles. Beyond that, both buttons should open the shop dialogs and the preview should refresh afterwards.